The LevelEditor code is hard to read and maintain. Names like finalCheck, flag, temp, temps, go and object_teleport say nothing about what they hold, and some follow a different naming style. Components are fetched through needless detours, such as a button's GetComponent used just to reach a collider on the same object. Some expressions carry redundant parentheses or spelled-out zero vectors. I want this cleaned up across the LevelEditor partial class so the intent of each loop and check is obvious. Gameplay must stay exactly the same: worker placement, gold upgrades, the teleport sequence and item restoring must not change.

This part of LevelEditor runs the per-level worker dispatch, the gold-full upgrade pass, and the teleport and broken-path sequences. It works, but it reads badly. The level 20 dispatch wraps its offsets in parentheses, as in checkPos.z + (40f), which suggests a computation where there is none. The gold-full pass calls GetComponent<BlockBehaviour>() on eachBlock three times, yet eachBlock is probably already a BlockBehaviour. The cleaned-up code reads isProcessing and isMarkToFullMode straight off it, and that only compiles if the loop variable carries those members. I'll confirm the foreach declaration before relying on it.

The queue-restoring loops show the same problem. They do eachQueue.transform.parent.GetComponent<UIButton>().GetComponent<BoxCollider>(). GetComponent on a component searches that component's GameObject, so routing through the UIButton finds the same BoxCollider as asking the parent transform directly. That pattern appears in three places in this file, and I want all three to match. The DynamicGridObstacle resets build new Vector3(0f, 0f, 0f), which is simply Vector3.zero.

The naming is the other half of the problem. In case 200 of the teleport sequence, finalCheck is true only when no worker in the worker list has isStillTeleporting set. Calling it noWorkerTeleporting makes the condition that moves teleportSequence back to 100 readable without tracing the loop. WaitWorkerFleeFromTeleport declares object_teleport, while the sequence code just above uses objectTeleport for the same tag lookup. Matching the camelCase name removes the odd one out.

I'm keeping this strictly to renames and equivalent simplifications. The code tempts other changes: caching FindGameObjectWithTag("Leveling Camera"), hoisting the repeated GetComponent<UIButton>() on the parent, or folding the three near-identical queue-restore blocks into one helper. Each of those is worth doing, but each changes how often lookups happen or moves code between sequence states, and that deserves its own careful review. A pure readability pass should leave every branch and call order as it is.

The edge cases are mostly about not changing failure behaviour. If a queue item's parent lacked a UIButton, the old chained call would throw a null reference. The new collider lookup would not throw there, but the line before it still reads GetComponent<UIButton>().controlIsEnabled on the same parent, so it still fails at the same point. Dropping the parentheses on 40f and 20f cannot change float results. Vector3.zero returns a fresh value, so assigning it to localPosition is identical to building the zero vector. The same style of cleanup carries into the sibling partial files: flag becomes leaderChosen, the wizard loop stops calling its variable eachWorker, temp and temps get descriptive names, and go becomes newWorker. Those need the same care, since local names there can shadow fields. The old foreach over worker, named after the worker list it iterates, is one I want to recheck after renaming.

No test should need new expectations; the point is that existing behaviour holds. On level 20, workers waiting counts 1, 2, 3 and 4 should still map to z offsets of +40, +20, 0 and −20 from checkPos. An idle BigGold block should still be upgraded and destroyed. One that is processing should only be flagged with isMarkToFullMode. Queue items should end up with their button and collider both enabled, and non-Direct items should be restored. Teleport sequence 200 should return to 100 only once no worker is still teleporting.